The hero squad intro popup crashes with a null reference when its currency item can't be found, or when there is no current hero squad event. The popup should still open and show its text and tutorial message, just without the missing icon or image.

The setup code already expects the item lookup to fail. The comment says the item may not be found, and `_currencyName` falls back to `String.Empty` when `item` is null. The very next statement still reads `item.AssetPrefab` without a check, so the earlier guard does nothing. The event image line has the same problem: it dereferences `Managers.Events.CurrentHeroSquadEvent.ImagePrefab` without checking for null. Either case throws before `updateTutorialMessage()` and the centering step run, so the popup is left half-built.

I will wrap each load call in its own null check. Then a missing item skips only the icon, a missing event skips only the image, and the rest of setup continues. Returning early would be wrong here because the tutorial message should still appear. The open question is whether `ItemIconAsset` and `ImageAsset` look acceptable when left unloaded, and that still needs a look. A test should open the popup once with no item and once with no current event, and check that no exception is thrown and the tutorial message is set.